The quest-panel counter texts are built in the test scene setup as separate objects named after each icon plus "Count", which isn't how the real counters are laid out. Tests should read each remaining-count from the icon object itself, so they check the text the game actually updates.

Today the MainScene setup builds each quest icon in qm.animals and then makes an extra child text named icon plus "Count" with T(). The tests read "SuccessCount", "DoorCount", "ParkingCount" and "TargetCount". QuestManager probably writes the count straight into a Text component on the icon object, which makes that separate child unnecessary. I'll put the Text component on the icon itself and have the tests look up the icon name.

I could have kept the child and renamed it, but two objects with the same name would make Text("Success") ambiguous. Text on the icon is the single source. In this file that means asserting against "Parking" and "Target". The same rename applies wherever tests read these counters: the main scene tests, the class level tests and the Race loop condition. I still need to check that the icon names such as "Success" don't collide with other objects that Text() might find first. For example, the SuccessBox is named differently, but the success sound clip is also named "Success", and whatever targetKilled creates should get a look. The tests should pin the count text on the icon going down to "0".